The file-writing helper names its file-mode local `fModle`, which is a misspelling that makes the code harder to read and search. Give it a clear name, in line with similar naming cleanups elsewhere in the utilities. Behaviour must not change at all.

The write routine starts `fModle` as FileMode.Open. It then sets it to FileMode.Create when bAppend is false and to FileMode.Append otherwise, so the initial Open value is never used. The result goes into the FileStream constructor along with FileAccess.Write, FileShare.Read and m_BufferSize. The name is simply a typo. I'm renaming it to `fileMode`, which matches the descriptive names being adopted nearby, such as `digit` and `propertyName`. The rename touches only the declaration, the two branch assignments and the constructor argument, and all four sit in this method.

I'm leaving the logic as it is: the redundant Open initialiser, the if/else, and the null check after `new FileStream`. Simplifying any of that is a separate change, and this one should carry no behavioural risk. No test has to change. Existing tests should still show that a non-append write truncates and an append write extends the file. The main thing to check is that the project still compiles.